At startup the application records whether it runs as a licensed or a trial install, but the value it stores uses the opposite convention from the one the rest of the program expects: trial should be version type 1 and licensed 0. Today a trial start stores 0, so trial-dependent behaviour is probably wrong. Please correct it.

Right now, after deciding whether the install is licensed, the startup code sets Classes.PRINONEX.T_pVersionType to 1 when licensed and 0 otherwise. The intended convention is the reverse: 0 for licensed, 1 for trial. Code that reads T_pVersionType probably relies on that convention, so it still needs a look to confirm nothing depends on the current inverted values. The simplest fix is to swap the two values in the existing assignment and note "version type 1" for trial in the comment. I am not adding an enum or a new flag, because the integer field is what the rest of the code already reads.

The startup test for the trial path currently asserts 0, so it should assert 1. That test expects SysTrialRegistration to be shown and frmMain to stay null. Because the field is static, a run can leak the value into other tests. So I save T_pVersionType in the constructor and restore it in cleanup, the same way T_pCompanyName is saved and restored.